The app-level model only offers the icon, logo, URLs and a few document and activation settings. Many behaviours that should differ from one edition to another cannot be configured through it at all: how updates are checked, whether registration and the portal link are offered, activation limits, printer and display profiles, bridging, colour editing, the welcome screen, and the labels used for palette tree nodes and headers. Each edition should be able to set only what differs for it, with sensible defaults for everything else, and read all of these from the one app-level configuration.

Today the model keeps its configurable values in the nested static class AppLevelItems. Each value is an AppLevelItem<T> built from a name, a default and a boolean third argument. For each item there is a read-only property on the model that calls _appLevelModelPlugin.GetValueOrDefault. An edition plugin overrides an item with AddCustomValue. Any setting that is not declared there cannot be varied per edition, so the other code has nothing to ask.

The need is simple: a set of edition switches and labels has no home. I am adding them the same way as the existing ones: one AppLevelItem per setting, one forwarding property, and one matching getter on the interface. I could split them into smaller feature-specific plugin interfaces, or read them from a separate options file. But the pattern here already gives per-edition overrides with a fallback, and the interface is what consumers depend on. Following it keeps every edition setting in one place and keeps lookup behaviour identical for old and new items.

The defaults matter more than the declarations. Most feature toggles default to true, so an edition that does not mention them keeps the current full behaviour. IsAutoBridgeToRequired, IsNewPaletteDialogShownDefault and IsAppStartedWithDefaultImages default to false. AllowedActivationLimit defaults to ActivationLimits.SingleComputer, with NumberOfComputersAllowedForLimitedActivation at 2. HelpLinkSetType defaults to Create and ColorDisplayStyle to Standard, and the label strings carry plain English text. UpdateCheckMode is different: its default is UpdateCheckModes.NotSet and its third argument is false. The Capsure plugin describes its own overrides as the items AppLevelItems gives no default for, and it sets UpdateCheckMode to WebService. So that flag probably marks whether the default may actually be used, and every edition probably has to choose an update mode explicitly. I still need to check what GetValueOrDefault does when such an item is left unset.

LicensingBaseFileName is not a new item. It simply returns AppLevelUrlAbbreviation, because a second independent value for the same name could drift out of step. For Capsure it comes out as "WelroLio", since that is what the plugin sets as the abbreviation.

Several types come from outside the config namespace: UpdateCheckModes from WelroLio.Core.Update, and HelpLinkSetTypes and ColorPainterStyles probably from WelroLio.UI.Controls and WelroLio.UI.Dialogs. ActivationLimits may need a using as well; I need to confirm where it lives. The model and the interface both need these usings. A Core config type that refers to UI namespaces is a layering smell, and I should look at whether those enums belong lower down. Because the interface grows by many members, every other implementation (other editions, test doubles) has to implement them or it will stop compiling, so I need to search for those implementations. The Capsure plugin and the per-mode update-check interfaces come in alongside this change.

A test should pin down three things. First, a plugin that overrides nothing gets each declared default back: the true toggles, the three false toggles, SingleComputer, 2 and the label strings. Second, the Capsure plugin's UpdateCheckMode reads as WebService rather than NotSet. Third, LicensingBaseFileName always equals AppLevelUrlAbbreviation, including after an edition changes the abbreviation.